Device tests hang whenever a message box appears outside the tightly wrapped start call. One example is a device error raised during the job or at shutdown. When CloseMessageBoxes calls run nested, each timer answers boxes that belong to an inner call. The wanted outcome is that every such box gets answered by the call that owns it, so tests finish instead of waiting forever.

Right now CloseMessageBoxes starts a Timer that lists every open form on each tick, answers any whose type name contains "MessageBox", and then runs the action. In this runner, only MainModule.Start is wrapped today. A box raised by the job or by application.Shutdown therefore sits there and blocks the test. I want to wrap the whole start, job and shutdown in an outer CloseMessageBoxes, which means Shutdown has to move inside it. Once the calls nest, both timers fire on the GUI thread. The outer timer would then answer boxes the inner call expects to answer with its own `answer`, such as DialogResult.No for NewProject.

I'll add a static depth counter, s_Nested. Each call records its own level, and its timer acts only while that level is still the innermost. The decrement goes in a finally so an exception from the action can't leave the count stuck. A static counter is enough because every call runs on the one GUI thread.

I'll also replace direct Children[0] access with a wait until the DTM has given the node its channels, and wait for Plant.Changed after adding a plant node. A test should check that an inner call's own answer is the one applied.